Saving an object with an enum or other non-primitive struct property doesn't persist that value, because the application property store keeps only primitive values and strings. Such properties should round-trip through Save and Load. A derived savable class should also be able to turn on the automatic load, which today always comes too late.

Today IsDirectlyStorageSupported treats any ValueType, and any value whose declared type is string, as fit for raw storage. Enums, DateTime, decimal and custom structs therefore go straight into the platform property store, which only persists primitives and strings, so they are lost. I will narrow the raw path to values that are non-null and whose runtime type IsPrimitive, plus anything declared as string. Everything else goes to JSON. Null stays as before: it goes to JSON unless the type is string. A test should save an enum, expect its JSON text ("5" for Friday), and load it back as DayOfWeek.Friday, while an int stays raw.

The second problem is GlobalSetting. It is assigned by an initializer, and the base constructor reads it before any derived constructor body runs. So a derived class can't enable LoadAutomaticly in time. I am making the property virtual. A derived class that overrides it with its own initializer has that backing field set before the base constructor checks it. The base default stays LoadAutomaticly = false.